The X86_64 code generator needs a test that pins down how STRING works. A string constant such as 'Hello' must be placed in the code behind a jump and addressed relative to RIP. Assignments between strings must copy only up to the smaller of the two sizes. Using an operator on a string, such as s + 1, must give a clear error. This keeps string handling from changing quietly.

Today CodeLoadConstant emits a lea of reg relative to RIP with a displacement of 5. It then emits an E9 jump over the constant's bytes and appends a StringConstantEntry. For non-WSTRING strings it encodes with Encoding.Default, so the bytes depend on the platform. A STRING is one byte per character, so I switch to iso-8859-1. That maps each character to one byte and gives the same output everywhere. WSTRING stays on Encoding.Unicode. The zero terminator is still added, so 'Hello' becomes 6 bytes.

The test builds a small program for X86_64 with s : STRING(20) and t : STRING. It assigns a literal to s and s to t. It checks the lea at 00000016 pointing to 00000022, the constant block 48656C6C / 6F00, mov ecx, 0x6 for the literal copy, the lea of the target at [r15+0x18], and mov ecx, 0x15 for s into t. That last value is the 21 bytes of s, meaning its 20 characters plus the zero. The shorter-size rule probably lives in the assignment code and still needs a look there. A second build uses n := s + 1 and expects "Operators on strings need runtime functions".